For an India company, saving a journal's additional info does not apply the India rules: the generic country rules run instead, so the voucher number and date are not required. Also, when the India rules do run, their empty-string "valid" result is wrongly shown as an error. India entries should need a voucher date and number, and should save cleanly once both are given.

Right now the validation after the date parse always builds a plain AdditionalInfoCtryDiff and calls ValidInput with the date string and the field. Any non-null message raises ALRT_ERR_GEN through StopAlert. Two things break India. First, the India variant is never picked, because nothing checks the company's country. Second, that variant returns an empty string when input is valid, and an empty string passes the null check, so a valid entry would be shown as an empty error. I choose the variant with Company.Instance.IsIndia() and keep the base class for everyone else. I also treat null and empty alike with String.IsNullOrEmpty. That is simpler than changing what the India rules return, which other callers may depend on. It still needs a look whether other ValidInput callers compare the result against null.

A test should set an India country on Company.Instance for the session. It should check that Save on a general journal's additional info fails with the voucher-must-enter error when the fields are empty. It should then check that Save succeeds after a comment and date are set. The country setting must be purged afterwards so other tests are not affected.